While the EEPROM error history is being received, the raw frames are not saved. The history's companion text file holds only its header lines. We want each frame that arrives during that receive to be written to the file as a line, and every fragment must be included. The last fragment must be there too, which means it has to be written before the files are closed. This raw log is what lets a received history be checked or replayed later.

CommunicationService reads the port on its own thread and feeds the bytes to NPacketTokenizer. The tokenizer raises PacketReceived once per frame. The service handles that in Tokenizer_PacketReceived, but only writes the frame to _savedData. Nothing outside the service ever sees the frame. The parser turns the frames into packets and entities, and the service raises those events through Raise, which uses the captured SynchronizationContext or falls back to the reader thread. The EEPROM receiver in the other service only subscribes to NasaPacketReceived, so it has no raw bytes to give to SaveRawdataToTxt. I will add a BytesReceived event and raise it with the same Raise, so it is delivered on the same context as the packet events. The ordering also matters. SaveEEPROMToExcel closes the files when the last fragment's packet arrives, so that fragment's frame has to reach the subscriber before its packet does. Today the constructor sets _parser.PacketTokenizer before it subscribes Tokenizer_PacketReceived. That probably means the parser's handler runs first. I will subscribe first and hand the tokenizer over after that. A comment will explain why, so nobody reorders these lines later.

On the receiver side, the handler should write only while _isOnEepromReceiving is set. The test should check that every line after the header looks like an RCV frame. It should also count the 0x860B fragments from the outdoor unit, and it should assert that the fragment where page equals last page and fragment equals last fragment is in the file.